The delete methods in this service class build their JSON request bodies with an explicit cast of the item to object before serializing it. The cast adds nothing: the items are serialized the same way either way. It makes these seven methods (product, category, brand, tag, tag item, label queue and parent/child link) noisier than they need to be, and a reader may suspect the cast is there for a reason. Please tidy these calls so the intent is plain, while keeping the request sent to the web API exactly the same.

Each delete method builds an HttpRequestMessage with HttpMethod.Delete and a URI formed from WebApiBaseUri plus a resource path such as "/api/product" or "/api/labelqueue". The body is a StringContent holding JsonConvert.SerializeObject((object)item), encoded as UTF8 and labelled "application/json". The request then goes through httpClient.SendAsync. Most methods call EnsureSuccessStatusCode on the response. The product delete instead reads the body as a Product whatever the status code.

The cast to object looks redundant. As far as I know, Newtonsoft's SerializeObject overloads all take the value as object. Passing item without the cast should bind to the same single-argument overload, and serialization goes by the value's runtime type either way. The emitted JSON should therefore not change. That covers property names, any attributes on the model types, and nested objects. The one case where dropping the cast would matter is a parameter declared dynamic, because the call would then resolve at runtime. I still need to check the parameter types of these seven methods. I expect them to be concrete model types, in which case the cast is pure noise.

I am dropping the cast rather than adding a type argument or a shared helper for building delete requests. The seven blocks repeat the same pattern, and a helper would reduce that. But that is a wider refactor that touches request construction. Here the aim is only to make the existing calls read cleanly. The smallest edit is to remove the cast in each place and leave the method, the URI, the encoding and the media type as they are. The handling of each response stays exactly as it is. That includes the product delete, which reads the body as a Product even on error statuses. The comment there flags that, but I am not changing it here.

While I am in this file, I should check that the other serialization calls, probably the add and update methods, already pass the item without a cast. If they do, the file ends up consistent. If any of them also carries the cast, it should be cleaned up too so the pattern is the same throughout. No callers need to change, because no method signatures change.

A test should pin down that each delete still sends the same request. It can do this with a stub HttpMessageHandler that captures the outgoing request. The checks are that the method is DELETE, the URI ends with the expected resource path, the content type is "application/json" with UTF-8, and the body deserializes back to an item equal to the one passed in. The tests should run against at least one item with nested or null properties, so that a change in serialization would show up.